Several FieldParser helpers produce wrong or no SQL text. GetServerDate returns nothing for both Access and SQL Server, when it should give each engine's current-date function. For a true/false fallback, IfFieldIsNull should write 1 or 0 into the expression. DbDateAdd and DbDatePart should accept the parser's own eDateInterval values instead of the VB DateInterval. Callers then pass one interval type throughout and get usable SQL for both engines.

Right now GetServerDate has an empty Access branch and no SQL branch, so it always falls through to Return Nothing. The fix is to return "DATE()" for Access and "GETDATE()" for Sql, and keep Nothing for any other engine value. In IfFieldIsNull, the Access and Sql branches reassign TrueCond to If(TrueCond = 0, 0, 1) and then concatenate it. Writing back into the parameter probably converts the 0/1 back to the parameter's declared type, so the text shows something other than a plain 1 or 0. I'll compute the value into a local Integer, locCond, and concatenate that. The parameter is left alone and the literal is always numeric. I won't add a separate conversion path, because a local keeps the rest of the function unchanged.

DbDateAdd and DbDatePart take Microsoft.VisualBasic.DateInterval. The interval text is probably produced through ParseDateInterval, which works on eDateInterval, so the VB enum's numbering need not line up. I'll switch both signatures to eDateInterval. Any existing callers passing the VB enum will need a look. ParseDateInterval maps only day, month and year, and week yields an empty string. Tests should pin down the following. Each engine's server-date text, and Nothing for an unknown engine type. IfFieldIsNull giving 1 for True and 0 for False. DateAdd and DatePart output for both engines. Quoted intervals for Access and bare ones for SQL.